Today a vault search that fails, because of a bad condition, a search error or a configuration with null conditions, comes back as null, the same as "nothing found". With a None result type, a failure even counts as a match. Failures should reach the caller instead, so they are not mistaken for an empty search.

Right now Find wraps its work in a catch of Exception and returns null. Every failure looks the same as a search that ran and found nothing, and that includes a null Conditions collection that the search-building method dereferences inside its foreach. IsVaultSearchResultMatched takes its result from FindFirst. If FindFirst passes Find's null along, which I still need to confirm, then a broken search under SearchResultType None is reported as a match, and that behavior is wrong. I'll rethrow with a bare throw so the stack trace is kept. I considered returning a sentinel or logging and returning null, but callers still couldn't tell the cases apart.

I'll update the comments in the search builder and in IsVaultSearchResultMatched to match. Callers that relied on null for errors will now see exceptions, so I should check callers of Find, FindFirst and IsVaultSearchResultMatched. Tests should cover three cases: null conditions throws, a real empty search still gives null, and None matches only on an empty result.